This view model does not build. It calls ShowMMAIMemberMenuSfUseSettingsAsync with a named argument isRecognized, but the service method's parameter has a different name. It also carries using directives that are unused or that no longer resolve. The project should compile cleanly again.

The AccountSettingsService declares ShowMMAIMemberMenuSfUseSettingsAsync(Boolean isManagement = false). This view model still calls it with isRecognized: false inside ExecuteBusyBackGroundTask, so the named argument matches no parameter and the build fails. I could drop the name and pass false by position, or rely on the default. I'd rather keep it named and rename it to isManagement, so the call still says what the flag means. The value stays false. For now the implementation ignores the flag anyway and sends only MM_IDm from CurrentIdm. The comment above the call still says isRecognized, and I leave it as it is.

The using directives for BRIVAREN.Enum and BRIVAREN.WebAPI.PassInfoRegistration are probably stale, matching the import cleanup going on in the other view models. I remove them and then build to make sure nothing in this file still needs them. There is no runtime behavior to test here. The check is that the project compiles and the SF-use-settings menu still opens the same server screen.